Cloning a CharacterLocationDesireDescription leaves each building group in the clone sharing its inner building array with the source. Progress recorded on the clone then changes the original, and the reverse. A clone's progress should be independent of the original.

Clone copies m_PossibleBuildings group by group. Because the groups are structs, each copy is a separate value. However, each group holds its own m_PossibleBuildings array of DesireBuildingDescription, and copying the struct copies only the reference to that array. The doc comment already says this, so two desires built from one template end up pointing at the same building entries. Any per-building state tracked in those entries leaks between them.

The fix is to give each copied group a fresh array with Array.Clone after the struct assignment. I skip groups whose inner array is null. Array.Clone is a shallow copy. That is enough if DesireBuildingDescription is a struct, which is probably true, though I still need to check. If it turns out to be a class, the elements would need cloning too. The summary comment needs rewording to match the new behaviour. A test should clone a desire, change a building entry in the clone, and assert that the source is unchanged. It should also cover a group with a null inner array.